Every form stores its resting title in a base-class member that is simply called `f`. The name says nothing about what the member holds, so the title handling is hard to read and easy to misuse. The member should have a name that says it is the form's normal title, and all forms should use it consistently.

In this authorization form, the constructor sets `this.Text` to the window title plus the authorization caption and " - 读取中". It then copies that into the inherited member `f`. `Assign` does the same once the title drops the loading suffix. Dozens of other forms follow the same pattern with `this.f`, `base.f` or a bare `f`. At least one form also reads it back, assigning `this.Text = this.f` to restore the title. The member is clearly the form's normal title, the text to show when nothing temporary is on screen, so I'll call it `NormalTitle`.

I'd rather rename it outright than add an alias property next to `f`. An alias would leave two names for one thing. The rename is mechanical and behaviour must not change. The base class declaration and every subclass use have to change together, or the build breaks. After the rename, a search for any leftover `f` reference should come up empty, and a clean build is the real check. A quick test could confirm that a form's `NormalTitle` matches its `Text` after construction and after `Assign`.